The 64-bit shift helpers that work on a buffer as two 32-bit halves give wrong results for larger shift amounts. Bits that should move from one half into the other are partly lost, so some shifted values come out corrupted. Both left and right shifts should match a true 64-bit shift for every shift count they accept.

For the left shift, Mask is 4294967294u shifted left by Shift-1. That means the low Shift bits are clear and bits Shift through 31 are set. The high word is shifted and masked, and then the carry from the low word is ORed in. The carry is computed as (low & Mask) >>> (32 - Shift) & ~Mask. The bits that should carry are the top Shift bits of the low word, bits 32-Shift through 31. Mask only keeps bits from Shift upward. When Shift is above 16, the bits from 32-Shift up to Shift-1 are wiped before they move. The right shift has the mirror problem. There Mask is int.MaxValue >> (Shift-1), which keeps bits 0 through 31-Shift. The carry should be the low Shift bits of the high word, and that mask clips them in the same way.

The trailing & ~Mask already isolates the carried bits after the shift, so the mask before the shift is not needed and only does harm. I am dropping it in both places rather than building a second mask. Tests should compare both shifts against real 64-bit shifts for counts on both sides of 16. They should use values with bits set across the whole low and high words, and include negative high words for the sign-fill branch of the right shift.